The shared transfer layer has moved to an asynchronous contract, and the FTP transfer class no longer fits it. Chunked uploads write progress and check cancellation on the file themselves instead of reporting to the transfer. A failed download can leave the reader waiting forever. A file with no download URL cannot be downloaded. Files that do not go in chunks, such as empty files or transfers with chunking off in settings, need an upload path too. FTP uploads and downloads should work under the new contract, report progress correctly, stop on cancel, and never hang.

Right now the FTP `TransferApi` exposes synchronous members. `PrepareChunkUpload` returns nothing, and `GetLastPosition`, `UploadChunk`, both `GetDownloadStream` overloads and `GetDownloadUri` all return plain values, and `UploadMode` is a protected override. The base class and `IChunkedUpload` now expect Task-returning members with a progress callback, so the class has to be reshaped to that contract. `UploadMode` also becomes a public override, probably because the base now declares it public. The Api side is moving the same way: `CreateDirectory` and `GetQuota` become async, and callers need to await them.

The underlying ComponentPro calls (`ReceiveInfo`, `Berak.UploadFile`, the download feed) are blocking. I wrap them in `Task.Run` rather than rewriting them. `GetLastPosition` does a server round-trip, so it goes onto a task. `PrepareChunkUpload` only builds the ".part" path, so it returns `Task.CompletedTask`. `GetDownloadUri` returns `Task.FromResult(file.ID)`. For `UploadChunk` I keep the synchronous body as a private overload and have the public one run it. The private overload takes the cancellation token and callback in swapped order, so the two signatures stay distinct without a new name.

Progress is the subtle part. The old handler set `file.TransferedBytes = offset + args.NumberOfBytesTransferred` and called `file.Cancel(cancellationToken)`. Under the new contract, the transfer counts from the file start itself. So the handler must pass only this chunk's `NumberOfBytesTransferred` to `bytesTransferred`. Adding the offset here would count it twice. Cancellation becomes `cancellationToken.ThrowIfCancellationRequested()` inside the progress handler. That aborts the blocking upload from within the library's callback. The existing add/remove of the handler on `Berak.Progress` stays as it is.

Downloads have a real bug. The feeding task's continuation does `throw t.Exception`, but that throw lands in a continuation task nobody observes. A reader blocked on the stream waiting for the next block is never released. Instead I close the stream when the feed faults. The reader then sees the stream end early rather than hanging. Ideally it should compare what it got against the expected length, which still needs a look on the consumer side. Separately, `GetDownloadStream` passes `file.DownloadUrl` as the path. When that is empty, it now falls back to `file.ID`, which is the server path FTP entries carry.

Files that are not chunked need an upload too. The class becomes partial, and that path goes in its own part: one write under the real name with the same progress and cancellation handling. The new SFTP and WebDav transfer classes follow the same async shape and are consistent with this one.

Tests should pin down several things. `UploadChunk` at a non-zero offset should hand the callback chunk-relative byte counts. A token cancelled mid-upload should surface as an `OperationCanceledException`. `GetLastPosition` should return 0 when no ".part" file exists and the .part file's size when one does. A download whose feed fails should end the reader's stream instead of blocking. A file with an empty `DownloadUrl` should download by its ID.